DialogButtonType has several alias names for the same three buttons (Primary, Confirm, Default, DEFAULT, Tertiary, NEGATIVE). Callers mix them freely, which makes dialog code inconsistent and harder to read. Each button should have one name only: OK, Apply and Cancel.

The enum defines OK, Apply and Cancel with values 0, 1 and 2. The rest are alias members. Primary, Confirm, Default and DEFAULT all equal OK, and Tertiary and NEGATIVE equal Cancel. Because they share values, a dictionary keyed on DialogButtonType cannot tell them apart, so the aliases add no meaning, only noise. Callers spread across upsell, terms-of-service, subscription and update-prompt dialogs use different spellings for the same button. I'll drop the aliases outright rather than mark them obsolete, since every caller is in-tree and can be moved in the same change. I'll also trim the enum's comment, which mentions "other names".

Every use of the removed names has to be rewritten to OK or Cancel. Where the project still refers to an alias, the build will fail and point to it, so the compiler serves as the check. Behaviour should not change, because the underlying values are the same. A test, if added, could assert that the enum has exactly the three names with values 0, 1 and 2.